On the result screen, the movie-ad preview image stays up when the rewarded movie fails or has no fill, so players are left looking at a preview for an ad that will never play. It should go away in those cases. Separately, the Z key triggers the present action even when the present button isn't shown. It should only work when a tap would.

The movie reward callback in ResultGUI switches on the ADF_MovieStatus value. The FAILED and NOFILL branches do nothing, so image_movie_prev stays active after the ad can't be shown. Hiding it in both branches with image_movie_prev.SetActive(false) is enough. I'm not folding these into another branch or reworking the other states, because what they do is outside this fix. A test can null out the reward source, click OnMovie, send MovieRewardCallback with FAILED, and assert that ImageMoviePrev is no longer active. NOFILL takes the same path, so the one FAILED test probably covers the logic, but it could get its own case too.

In the update loop, Input.GetKey(KeyCode.Z) calls OnPresent unconditionally, and the existing comment says a 3.5 s lockout is the only guard against repeats. I'll also require button_present.activeSelf, so the key only acts while the present button is shown, the same as a tap. Then I'll update the comment to say so.